The CSV export code names its file stream and writer with stray numeric suffixes (fs2, sw1), even though there is only one of each. That suggests other streams exist and makes the method harder to read. Plain, descriptive names are wanted, with export behaviour unchanged.

The export method builds a path from Application.persistentDataPath plus fileName and ".csv". It opens a FileStream with FileMode.Create and closes it straight away to truncate the file. Then it opens an appending StreamWriter, writes each row with WriteLine inside a try/catch, and closes the writer after a null check before logging the data path. The stream is called fs2 and the writer sw1, but there is no fs1 or sw2 in the method. The numbers hint at companions that do not exist. I'll rename them to fs and sw. The Settings judgement code is getting the same kind of clean-up in this pass, with q becoming commentText.

This is a pure rename, so every reference has to move together: the truncating Close, the WriteLine inside the row loop, and both the null check and the Close at the end. I'm deliberately not restructuring into a using block or a single truncating writer. That would change control flow and is a separate decision. A test only needs to confirm the method compiles and produces the same CSV content, truncated on each run.